The gateway connection form has a method named InitData1 that is not really initialisation. It runs on every timer tick, and again after a disconnect, to refresh the display. The name hides what it does and invites confusion with the real init methods. Several other forms use the same vague numbered names. Rename these so they say what they do, with no change in behaviour.

In this form, InitData1 is called from timer1_Tick and once more from the disconnect branch of the connect button handler. The disconnect path stops the timer, clears IsConnect, resets the gateway info through InitGateWayInfo and re-arms flashClick before that final call, so the call fills the fields from the reset values. That is a refresh, not setup, so I will call it RefreshData. The I/O parameter form has its own InitData1 that updates status cells on each tick, and I am renaming that one RefreshStatus. Having two different names also stops the two methods from looking like the same thing.

This is a pure rename. Both call sites move to the new name, and so do the comments that cite it, including the note that IsConnect must be true before the timer starts and the reset comment in the disconnect path. Related renames elsewhere, such as SubmitOrder1 to SubmitIOPara and GetModulList2 to GetModulList, need matching updates at every caller, and I still need to search for any leftover references. A test only needs to confirm that the tick and the disconnect still refresh the fields as before.